When a video element is first set up with a Volume or Muted value, that value is ignored because the native player isn't prepared yet. It only takes effect after Muted or Volume changes again. The initial volume and mute setting should apply as soon as playback is ready.

Today the renderer sets up the element by calling ApplyMuted and ApplyShowController, then awaits ApplySource, then calls ApplyVolume. Both ApplyMuted and ApplyVolume end up in SetVolume. SetVolume reads videoPreparation.MediaPlayer, and that field stays null until OnPrepared runs. Preparation probably finishes after ApplySource returns, so SetVolume does nothing, and no later step pushes the value. Only a later Muted or Volume change does. OnPrepared already copies LoopPlay onto the player at this point.

The fix I want is to have OnPrepared also call the renderer's SetVolume once MediaPlayer is assigned. That way Muted-over-Volume priority and the equal left/right channel values stay in one place. I could retry from the renderer after awaiting the source, but that still races preparation. SetVolume is private, so it has to become internal. The renderer comment that says the value only takes effect on a later change also needs updating. A test should prepare a player with Muted true, or with some non-default Volume, and change neither afterwards. It should then check that the native volume matches, including the mute-over-volume priority.